Converting backup results into sync commands breaks when entry paths use forward slashes, as they do on Linux. The base path is already unified to backslashes, but each entry's path is compared as it is, so no entry matches and the whole conversion aborts with nothing synced. The local paths in the commands are also lowercased, which points at files that do not exist on a case-sensitive file system. Entries should be recognised as lying under the base whichever separator they use. Local paths should keep their real case, while remote names stay lowercase.

Right now the method replaces "/" with "\\" in backupResultLocalBasePath and then tests each entry with a case-insensitive Contains of the base in brdc.LocalPath. The entry path is never given the same replacement. If a performer builds paths with Path.Combine on a system whose separator is "/", the base gets backslashes and the entry keeps forward slashes, so the test fails on the first entry. A single entry outside the base aborts the whole conversion with no partial result, so one mismatch means nothing is synced. The second problem is that both the file and the directory branch lowercase the output of NormalizeFilePath and NormalizeDirectoryPath. That is harmless on Windows but names a different, probably missing, file wherever case matters.

I want to apply the separator replacement to the entry path inside the containment test only, and leave brdc.LocalPath itself alone. That path is what gets normalised and used to reach the file, so rewriting it to backslashes would break it on Linux. I also want to drop the ToLower on the local path in both branches while keeping it on the remote path, since remote names are meant to be case-folded. GetRelativeFileName and GetRelativeDirectoryName still receive the backslash base and the unrewritten entry path. I still need to check that they cope with mixed separators. The new test about relative names from either separator suggests they do and that they return forward slashes, so I'll update the comment's example to "a/b.txt".

A test should feed in a base and entries that use forward slashes and mixed case. It should pin down that the conversion succeeds, that local paths keep their original case, and that remote paths come out relative and lowercased. A backslash case should keep working too.